This download collection view file opens with many using directives for namespaces it no longer uses. Among them are downloader, support, compiler, autoupdater, process-extension and resource namespaces. They clutter the file and tie it to namespaces it does not need. They should go so that only the imports the code really depends on remain.

Right now the file's header pulls in VD.Core.downloader, VD.Core.support, VD.Core.compiler, VD.Core.Extensions, VD.Mac.ProcessExtensions, VD.Autoupdater.Interfaces, VD.Autoupdater.Helpers and TelmeLin.Resources next to the imports it actually relies on. As far as I can tell the class body references nothing from those namespaces. I'm doing the same cleanup across several other Mac files, so I'll drop them here and keep Models, Common, Helpers, the collection and table view namespaces, the Convert controllers, TelmeLin.Common and System.Runtime.CompilerServices.

Before deleting each one, I have to confirm that no type or extension method in this file resolves through it. Extension methods are the main risk, since an unused-looking VD.Core.Extensions or VD.Mac.ProcessExtensions may still be what makes some call compile. Removing a namespace can also change how a short name resolves. Elsewhere in this cleanup, Task calls had to become fully qualified, so I'll watch for the same kind of ambiguity here. There is no behaviour to test. The check is that the Mac project still builds cleanly and no new warnings appear.